The thumbnail worker has three robustness problems. When a layer fails to draw, the display object it draws into is never released, so repeated failures leak native drawing resources. On machines with many processor cores, the worker computes a CPU affinity mask that is wrong or invalid, so setting affinity can misbehave or throw. And raising the "image drawn" notification can fail with a null reference if a listener unsubscribes from another thread at the wrong moment. All three should be fixed so the worker stays stable under failure, on large machines and with concurrent listeners.

In the drawing routine, the display gets its grid image device and then runs Begin, DrawBase and End. It copies the first buffer out of gridInfo.BufList, and only then calls Dispose. If DrawBase or End throws, the exception goes up to the catch in the DrawImage overload that takes a size, and Dispose never runs. I will wrap the drawing and the buffer copy in try with Dispose in finally. The exception path stays the same: the size-taking overload still catches it, and bytes stays unassigned, as it is today. I will update the comment, which currently says disposal happens only on success.

The affinity mask comes from Math.Pow(2, ProcessorCount) - 1 cast to int. That is fine up to 31 cores. At 32 and above the double no longer fits in an int, so the cast gives a meaningless value, and ProcessorAffinity rejects it or gets a wrong bit set. I will build the mask as a long by shifting, using all bits (-1L) when there are 64 or more cores, since shifting a long by 64 would wrap around. IntPtr is only 4 bytes in a 32-bit process, so there I narrow with an unchecked int cast. For 32 or more cores that keeps the low 32 bits, which are all set. I compare against and assign the same mask value, so the inequality check still avoids needless sets. A test should check the mask at counts of 4, 31, 32 and 64, in both pointer sizes. ProcessorCount probably cannot be faked, so the calculation may need to be tested on its own.

When an item is dequeued, the code checks ac for null and then invokes it. Removing the last handler on another thread between those two steps makes the call throw. Copying ac into a local ImageDrawedEventHandler first closes that gap. A test should show that when DrawBase throws, the display is still disposed.